The build breaks because the web-service wrapper TandenReverseAndSaveClaimRequest_V3 sits in a file that is compiled. It calls a Dental facade member that depends on FK Tanden V3 types, and those types are not yet available. Move the wrapper, unchanged, into the file that is held out of the build. Update that file's header comment to say why it belongs there.

TandenReverseAndSaveClaimRequest_V3 builds a Dental and copies LoginInfo onto it. It reads the user id from _opusGlb.ActiveUser.PersonalIdentityNumber, then forwards everything, including the SqlConnection and SqlTransaction by ref, to Dental.TandenReverseAndSaveClaimRequest_V3. It passes no Tanden V3 proxy type itself, but the facade member it calls (019 Dental.3.Tanden.cs) probably does. While that facade code is out of the build, this wrapper cannot compile either. The excluded file already collects members like FileSendAttachment_V3 for the same kind of reason. Moving the wrapper there keeps both halves out of the build together. The other option is to stub the facade call, but that would change behaviour, so I won't do it.

I move the method verbatim, with its doc comment about by-ref ownership and the note that it depends on the OpusGlobal singleton. Then I widen the file's header so it also covers members that call facade methods of this kind. I also need to check that nothing still in the build calls this wrapper. A clean build is the real test, and once the Tanden types exist the method should compile unchanged.